In CapturePushPinData, the result of ComputeModelItemInfo is stored in a local named `modifier`. That name is misleading, because the value is read-only item information used to fill the pin's id fields. The variable should get a name that says what it holds, so the method reads correctly and nobody is misled later. Behaviour must not change.

CapturePushPinData calls ComputeModelItemInfo(modelItem, model) and keeps the result in `modifier`. Later it uses that value to set ExternalId, ObjectId (falling back to 0) and ObjectName on the new PushPinData. The value may be null, as the comment on a model of unknown type says, so every read uses `?.`. Nothing in the method modifies anything through it. The name "modifier" suggests it does, which makes a reader go looking for side effects that are not there. I'll rename it `itemInfo` to match the function that produces it.

This is a pure rename of a local variable. All three uses sit in the same initializer, and the null-conditional reads and the `?? 0` fallback stay exactly as they are, so the pin data comes out the same. I'm making similar readability renames elsewhere in the plugin: the SaveViewHostObject local becomes `hostObject`, and the deserialised PickerData becomes `chosenData`. No new test is needed. Existing tests of pin capture, including the null item-info case where ObjectId is 0 and the other fields are null, should pass unchanged.